The scan code compares the device duplex setting with a bare 6 and checks SDK status results with "(int)enStatus != 0". A reader cannot tell what 6 means or that 0 stands for success without looking up the SDK. The rest of the project is moving from magic numbers to named values. These checks should read in the SDK's own terms while behaving exactly as they do now.

The MRZ branch clears szVIZ1 and szVIZ2 when m_ListDeviceOnline[m_nCurrentDevice].sdkenDuplex equals 6. That sends the generic branch down the path that stores a single MRZ record with both images. Later, both AviSP_SetScanProperty and AviSP_StartScan cast the returned ENUM_AVISP_STATUS to int and compare it with 0. Any nonzero value logs and returns EVENTRET_Stop. The logic is fine; only the literals hide the intent. I want the duplex check to name the sdk_app.sdkenDuplex member, probably TWN_Single, and the status checks to compare against ENUM_AVISP_STATUS.AVISP_STATUS_SUCCESS directly.

Because sdkenDuplex is stored as an int, the enum member still needs an (int) cast on that side. The status check no longer needs a cast, since enStatus is already the enum. The log lines should keep printing (int)enStatus so failure output stays numeric. Before relying on this, I need to confirm that TWN_Single really is 6 and that AVISP_STATUS_SUCCESS really is 0 in the SDK definitions. If either differs, behaviour would silently change. A test should pin down that the single-duplex setting with an MRZ still yields one record with empty VIZ text on both sides. It should also check that any non-success status from either call stops the handler before a scan starts.